Each API model that tracks which properties were assigned (opportunities, opportunity processes and stages, notes, histories and probably others) carries its own private copy of a small generic helper that stores the value and records the property name in ChangedProperties. The copies are identical, add an indirection to every setter, and make it harder to see at a glance what a setter does. I want every tracked setter to state its behaviour directly and the per-class helper copies gone, with exactly the same change-tracking results as today: the same names recorded for the same assignments.

Right now every tracked property in the opportunity model, such as Name, Status, Probability, EstimatedCloseDate, Total, Stage, Companies, Contacts, Groups and CustomFields, has a setter that forwards to a private method Set<T>(ref T field, T value, string propertyName). That method does two things and nothing more: it assigns the field and calls ChangedProperties.Add with the name passed in, which is always nameof of the property. It makes no equality check, so assigning the same value again still records the name. The note, history, process and stage models each define the same private method in their own body.

The need is not a bug in behaviour but the repetition and indirection. Each class holding its own copy means five or more identical generic ref helpers, and a reader has to scroll to the bottom of each class to confirm the setter does nothing surprising. Writing the assignment and the Add call directly in each setter keeps the semantics in plain sight and lets me delete the helper from every model.

The obvious alternative the code invites is to lift Set into whatever base type owns ChangedProperties, so it exists once. I am not doing that: it would still leave every setter going through a generic ref call, and putting a shared helper on the base type widens what every derived model can see, which needs its own look at that base class and its other subclasses. Inlining is local to each model, changes no signatures other code might use, and cannot quietly alter behaviour the way a "smarter" shared helper with an equality check might. The setters become one-line blocks, so the cost in length is small.

The edge cases are about preserving exactly what the helper did. The assignment must happen and the name must be added unconditionally, including when the value is null or unchanged, because callers presumably rely on ChangedProperties to decide which fields to send or persist. Names must stay nameof of the property, not the FieldMap column name, since that is what was recorded before. Properties that were plain auto-properties, such as ProductTotal and RelatedEntitiesResolver on the opportunity, and StagesCount, Stages and Process on the process and stage models, stay untracked. Whether ChangedProperties is a set or a list affects duplicate handling, but since the Add call is the same either way the outcome does not move.

Beyond this file, the same rewrite applies to the note, history, process and stage models and any other model carrying the helper; after that, nothing should reference a private Set method, and a search for it should come back empty. If any deserialization path or mapper probably fills these models through the setters, it keeps recording names exactly as before, but that path is worth a glance.

A test should pin down that assigning each tracked property adds precisely its property name to ChangedProperties and stores the value, that assigning the same value twice still records it, that assigning null is recorded, and that the untracked auto-properties add nothing. Running that against every affected model would catch a setter that records the wrong name or forgets the assignment.